SceneManager tracks an errorOccurred flag that ErrorOccurred() sets and LoadProcess clears, but the flag never changes how loading behaves. That makes the recovery story misleading. The flag should be dropped so that error reporting is only what it does today: logging.

Right now ErrorOccurred() sets the private errorOccurred field and logs "エラーが発生しました。". LoadProcess resets the field to false before it fires the request actions and starts counting down waitingApiCount. Within the code I'm looking at, nothing reads that field. That suggests it is dead state. A reader could still assume a load gets aborted or redirected when an error happens, and nothing like that takes place. I could wire the flag into LoadProcess so it bails out or moves to an error scene. That would be new behaviour, though, and it needs its own design. The cleaner move is to delete the field along with both writes to it.

ErrorOccurred() stays public and keeps its logging. Callers see no difference. Before I remove the field, I still need to search the rest of the project for any reads of errorOccurred, for example through reflection or a partial class. If a test exists, it only needs to confirm that calling ErrorOccurred() still logs the error and that a normal load still finishes.